The glyph atlas packer lets a glyph begin exactly at the atlas's right edge before it wraps to a new row. That glyph ends up entirely outside the texture and renders as garbage. Each glyph should fit inside the atlas, moving to the next row when it would not fit.

The packer advances x by charWidth after writing each glyph. Only then does it wrap, and only when x > width. That test looks at where the pen sits, not where the next glyph would end. When x lands exactly on the edge, nothing wraps, and the next glyph starts at x == width, lying wholly past the atlas. I will wrap after the advance when x + charWidth would pass bg.Width, so the next glyph starts a new row instead of overflowing. Checking bg.Width ties the limit to the real texture; `width` is probably the same value, but that is worth a look. The check uses the current glyph's width to judge the next glyph. That is worth watching where glyph widths differ a lot.

The test should pin the exact case. On the 200 by 100 atlas with 26-pixel rows, K (index 10) would have started at the right edge. It should instead open the second row at u 0 to 0.1, v 0.48 to 0.74. Glyph 13 should follow at 0.3 to 0.42 on that same row. As a general guard, every glyph's right u coordinate across indices 0 to 14 must lie within 0 to 1.